The "backup server" option in the connection-issue dialog does not work. The form that copies the database into melratra_copy uses a fixed server address, login and password, and a fixed source database name, instead of the terminal's configured connection. Nothing starts the copy when the form opens, and progress is reported through blocking "SCHEMA DONE!" and "DATA DONE!" message boxes. When the main server is unreachable, the user should be able to open this form and get a copy of the configured database, holding the open tills, on the configured server. The form should then show inside itself that the copy is done.

Today frmConnectionBackup sets sourceConnStr and targetConnStr to literal strings naming 127.0.0.1,2301, sa and a placeholder password. CopyDB repeats those literals on its ServerConnection and on the Transfer's destination settings, and it opens srv.Databases("melratra") by name. Button1_Click has no Handles clause, so nothing ever calls CopyDB. When the copy does run, two MessageBox calls stop it until someone clicks OK. On any terminal whose server, credentials or database name differ from those literals, the copy points at the wrong place.

I will build both connection strings from MELRATRA.Security.returnConnStr, which other forms probably already use: "" for the source and "database=melratra_copy" for the target. SMO wants a server, login and password as separate values, not a connection string. So in CopyDB I parse sourceConnStr with a SqlConnectionStringBuilder and take DataSource, UserID, Password and InitialCatalog from it. That keeps SMO and the SqlClient bulk copies on one source of truth. I could read each setting separately, but that would give two paths that can drift apart. The destination database name stays melratra_copy, both for the new Database and for transfer.DestinationDatabase.

To make the form do its work when opened, Button1_Click will handle MyBase.Load. It runs CopyDB and then calls Button2_Click, which is probably the data-copy routine that ends in the CopyTable calls. The closing message box becomes pnlComplete.Visible = True, so the form signals completion without a modal box. I need to confirm that pnlComplete and a close button exist in the designer. Because the work now runs during Load, the form only shows once the copy has finished.

Other pieces change with this. frmConnectionIssue's btnBackup_Click needs Handles btnBackup.Click, and it must open frmConnectionBackup with ShowDialog before it cancels. Its ping check should also treat a SocketException as unreachable. A test should insert one open and one closed till, open frmConnectionIssue, click btnBackup, and then close the backup form. It should then assert that melratra_copy holds both employees and that its tills_register sums only the open till's 100.25.